Scene builders each set up scroll areas and Lazlo, the tutorial mascot, in their own way. Some scroll areas get both a content container and a background item for drags. Others get only the content, and a builder has to remember to add the background by hand. The Credits and Share dialog builders already do this differently from the Play and Make ones. Lazlo is built by a helper on the Make scene that the Play and Create scenes borrow, while the title scene builds him by hand in a different layout. Every scroll area should come out complete, and Lazlo should be built the same way in every scene from a shared place.

Today the generic filler gives a blank tk2dUIScrollableArea only its contentContainer. The backgroundUIItem that takes the drags is added afterwards in several ways. PlayScene.Scroll adds it for the tab scroller, the uploads scroller, the missions area and the search window. MakeScene.Scroller builds a whole area with both parts. CreditsScene adds the background inline, and ShareDialogs reaches across into PlayScene.Scroll. Any new scroll area that misses one of these calls silently gets no background. I want the filler to build the whole area: content and background together, through one shared routine. MakeScene, which creates its areas with Make and not through Fill, calls the same routine directly.

I should check whether Make itself already goes through the blank-component path. If it does, wrapping it again would probably add a second Background child. I also need to confirm that areas from Place get the content container before CreditsScene reads scrollableArea.contentContainer.

Lazlo is the same problem. MakeScene.Lazlo creates a LazloUI holder, places the arm container, anchor and vignette there, fills the controller and bakes the sequences. The title scene instead bakes before adding the controller and places those parts under title.transform. I'll move the MakeScene version into Scenes and point the title, Play, Create and Make scenes at it. That means the title's Lazlo parts move under a new LazloUI object and are baked after Fill. This is a real change for that scene, and its runtime lookups probably still need a look.

A test should build each scene and check three things. Every scroll area has exactly one Content and one Background child. Every Lazlo has a LazloUI with its arm inside LazloArmContainer. The expected sequences are baked in each scene.